The serial-number handling in the Cel63x update control uses a literal 7 both when trimming the instrument's serial reply and when deciding whether the Set Serial Number button is enabled. The comments already say this means SERIAL_NUMBER_LENGTH, and the sibling controls use that named length. The control should follow the same rule from one definition, so the two uses cannot drift apart. The command builder should also be tidied, with behaviour unchanged.

At present the serial reply is stripped of trailing '\r' and, if it is longer than 7 characters, cut down to its last 7. In OnIdle-style enabling, performSetSerialNumber is on only when setSnSize equals 7 and communicationMode is DETECT. Both comments already say the 7 is SERIAL_NUMBER_LENGTH, so I will use that name in both places. This probably assumes the constant is defined as 7 where this class can reach it, as the comment "SERIAL_NUMBER_LENGTH (7)" implies, and that still needs a check. Using a shared name is better than keeping matching literals, because the reader and the enable rule can no longer disagree. The sibling Cel24x control gets the same cleanup.

Edge cases stay as they are: a reply of 7 characters or fewer is kept whole, a longer one keeps its last 7, and the button needs exactly 7 characters. BuildCommand only returns its input, so I will drop the temporary variable. A test should feed replies of 6, 7 and 9 characters, with and without a trailing '\r', and confirm the button is enabled only at length 7 in DETECT mode.